Several things the scene builder creates only as templates for copying live inside the visible hierarchy: the mistake mark, the puzzle piece template and the found-object particle. When a group is switched on recursively, those templates can be switched on too and show up as stray objects. Every copy also has to be activated by hand. The credits and achievements screens have related oddities. The last credits line is placed differently and never gets switched off. The Leaderboard button is nested under OK. Templates should stay out of the scene, copies should appear ready to use, and both screens should show and hide every item cleanly.

Right now the mistake mark is a sprite parented under the game group, and the puzzle piece template is a mesh parented under the board. Both are created inactive and sit in the scene next to the real objects. The found-object particle has no parent, but it is also created inactive. Because of that, MistakeScript and GroupPuzzleGameControllerScript must call SetActiveRecursively(true) on every instance they make. Worse, anything that activates the game group or the board recursively probably wakes the template as well. That would leave a mistake mark or a blank piece sitting at the origin. Anything that walks the scene objects by name, such as a headless test helper that searches Engine.objects, would also find the template alongside the real objects.

My fix is to build each template with no parent and active, then hand it to Engine.Prefab so that it stops being part of the live scene. I still need to confirm in Engine exactly what that does with the object. Without a parent the template no longer picks up its layer from the group it used to sit in, so I set it explicitly: GuiLayer for the mistake mark and PuzzleLayer for the piece. Instances are cloned active, so the two SetActiveRecursively calls in the scripts become redundant and go away. The particle keeps its FoundParticle tag and gets the same treatment. The simpler option would be to keep the templates in the tree and guard every recursive activation. That is fragile, because any new Show routine would have to know which children to skip.

The credits screen has a hand-tuned exception. The fourth line is placed at -2 instead of following the 2 - i*0.8 spacing. The comment next to it explains the reason: Hide deactivates every line except the last, relying on that line sliding off screen on its own. If the slide is cut short, or Hide runs before Show finishes, the line stays visible. I'll put all four lines on the regular spacing and have GroupCreditsControllerScript loop over the whole creditsTextItem array. That removes the special case rather than keeping two things in step.

On the achievements screen, the Leaderboard button is built as a child of the OK button at a 2.4 offset, with the achievements object as its target. That makes it show and hide only as a side effect of whatever happens to OK, and it couples its position to OK's slide. I'll make it a direct child of the achievements group at 1.2, -2.6. That matches OK's height, and 1.2 is where the 2.4 offset from OK's -1.2 placed it before. GroupAchievementsControllerScript then activates it next to OK in Show and sends it Hide next to OK in Hide, under the same buttonOK.active guard. I still need to check that the Button overload without an explicit target routes "Leaderboard" to the right receiver, since I'm dropping the achievements.gameObject argument.

There are a few edge cases. MistakeScript copies the template's z and rotation, so the template's transform must still be meaningful once it is unparented. The piece instances are re-parented to the board after Instantiate, so their position should not change. The piece script fields that the scene builder assigns on the template must still be copied onto the instances.

For tests, I'd start the game with Play.Start at a fixed seed. I'd check that no template named PiecePrefab, MistakeMark or ListObjectParticle is reachable through Play.Get as a live scene object. After triggering a mistake, the mark should exist and be active without any extra activation, and it should be gone after a second. The generated puzzle pieces should all be active. After credits Hide, every creditsTextItem should be inactive. The Leaderboard button should be active after achievements Show and hidden by Hide.